When I call UpdateChartData on the bar chart with new series data, bars that are missing from the new data are not removed. The removal check looks at the old ChartSeries, which is never replaced, so stale bars stay on screen. The chart should show only the bars in the data just passed in and keep that data as its current series.

Today UpdateChartData goes through m_chartDataPointViewList and, for each view, looks in ChartSeries for a series with the same SeriesName whose SeriesData contains the view's PointDataKey. Views with no match are removed. Then it adds or updates bars from aNewSeriesData. ChartSeries is never replaced, so the removal check always runs against the data the chart was first given. A bar dropped from the new data still finds its match in the old series and stays. ChartSeries also goes stale for any other code that reads it.

The fix is to run the removal match against aNewSeriesData and then assign aNewSeriesData to ChartSeries once the stale views are gone, before the add/update loop. I would not just copy the old series into the new list, because keeping ChartSeries as the source of truth is simpler. The doc comment needs updating to match. aIsAnimated stays unused.

A test should create a chart, update it with a subset of series or categories, and assert that the missing bars are removed and ChartSeries equals the new list. It should also check that an empty list clears every bar.